Sub-assemblies that are joined by a hinge rotate about the wrong point during simulation. The pivot ends up offset from the real joint location whenever the sub-assembly is not at the origin. Hinges should turn about the chosen pivot. Destroyed sub-assemblies should also stop reacting to edit-mode and simulate events, so that stale handlers do not fire on dead objects.

When the hinge joint is set up, the sub-assembly adds a ConfigurableJoint and locks the x, y and z motion. Its anchor is set directly from Obj.getPivotPt(). That value is a world position, but ConfigurableJoint.anchor is read in the body's local space. Because of this the hinge pivot moves by the sub-assembly's own transform. I'll convert the point with transform.InverseTransformPoint before assigning it. The other option is to change getPivotPt to return local coordinates, but other callers probably expect world space, so I'm keeping the conversion at the joint. Rotated and scaled sub-assemblies are covered too, because InverseTransformPoint applies the full transform.

There is a second problem. The component subscribes ClearLists to GUIScript.toggleEditMode and OnSimulation to GUIScript.OnSimulate, but it never unsubscribes. Those are probably static events, so a destroyed instance stays referenced and its handlers can still run. I'll add an OnDestroy that removes both handlers. A test should place a sub-assembly away from the origin and check that the joint's world anchor matches the pivot. It should also check that a destroyed instance no longer receives simulate events.